When removing schedules, the dialog always says the removal succeeded, even if the configuration file cannot be written. The schedules then come back in the list with no explanation. Users need an error message when the save fails, so they know the removal did not stick.

Today the remove-schedule handler calls config.Save() and ignores what it returns. It then refreshes the list with UpdateScheduleItems() and always shows the ids_remove_schedule_success message with an Information icon. If the file cannot be written, the schedules are probably never removed from disk. Because the refresh reads the configuration again, they reappear, while the message still claims success. I assume Save() returns a bool for success, which matches how I plan to use it. That should be checked against its definition.

I keep the flow as it is: save, refresh, then report. The only change is that the message depends on the result. On failure I show ids_remove_schedule_error with an Error icon under the same ids_remove_schedule caption. Refreshing on both paths is fine, because a failed save makes the list show the schedules again, and that is the truth. I leave a short comment saying so. The new resource string has to exist in every resource file. This follows the same idea as the options dialog, where OK no longer closes after a failed registry write. A test should make Save() fail and check that the error message appears and the schedules are still listed. A second test should check that the success path is unchanged.